Weight-priced barcode labels currently round the scaled MRP and then turn it into text, while the selling price stays numeric. MRP should be carried as a number like SP, so labels format and print it consistently. Direct PRN printing should also go through the shared print service.

Right now, in the weight branch, SP is set to Math.Round(mrp * w1, 2) as a number. MRP goes through ZendeRixHelper.ToDouble(omrp), is multiplied by w1, rounded to two places, and then .ToString() is called on it. So MRP reaches the barcode data as a culture-formatted string while SP stays numeric. Another view model builds the same kind of label the same way. It looks like the barcode data's MRP property is becoming numeric, so both call sites have to drop the ToString together, or they will stop compiling. I keep the rounding to two decimals and the "$" id prefix exactly as they are.

The PrnPrint branch calls the static PrintBulid.PrnPrint(bl). I will route it through PrintBulid2.GetService().PrnPrint(bl), the same service-accessor pattern MessageBox2.GetService() uses, and leave the non-PRN branch alone. I still need to check that PrintBulid2 exposes PrnPrint with this argument type. A test should pin down two things. First, a weight of 1.25 applied to 80.00 gives an MRP of exactly 100.00 as a number. Second, the PRN setting sends the label to the service.